The achievements window has a daily-reward button, but nothing checks that it behaves correctly. It should pay the current achievement level's daily reward exactly once per day; at level 0 that is 1,000 food. Once the reward is taken, a second tap should send no request and should instead open a view listing that level's rewards, each item shown with its count. Without coverage, a double payout or a blank rewards list could go unnoticed.

The existing scenario test already walks through the achievements window. It claims "First Stone", checks that its button goes off, and opens the City tab to find the "Builder" sub-tab. It never touches btnDailyReward under btnDailyRewardGroup. I want to extend the test at that point, while the window is still open, rather than write a separate setup. I record the Can resource, which is the food here. I tap once and expect exactly 1,000 more, which is level 0's daily reward. Then I tap again and check two things: the output must not contain ReqAchievementEveryDayReward, so no second request goes out, and AchievementDailyRewardView must list an ItemRect(Clone) whose CountText reads "1K".

The count text is where this probably fails today. The achievement windows create their item cells by name through ItemRect.Create. The host setup registers badges for the other windows' cells, but I don't think the "itemrect" prefab loaded from Resources gets that treatment. If so, its count would not show in the dump. I plan to call Badges on that prefab next to the achievement toggles, so its count sits in its badge like the other cells. The test should still be checked against the actual count formatting to confirm that 1,000 renders as "1K".

Edge cases: the gain must be exactly 1,000, not just a positive change, so a double payout is caught. I assert that the request string is absent rather than checking the resource a second time, because the resource check alone could miss a request whose reply is dropped. The summary comment also needs a sentence for this step.